Our weapon tests set the outside camera by poking a PlayerPrefs key and starting the level directly. They never go through the main menu the way a player does, and they never fire in that view. This lets a real problem slip through: a zombie already killed by the gun keeps playing its hit reaction as more bullets land. I want the outside-view test to start from the menu and shoot. I also want a zombie shot dead to stop playing hits and stay dead.

The current outside-view test sets "ModeViwe" to 1, calls play() and runs one frame. It then checks only the cameras and the LOD skin shader. It never fires. In bullethol's shoot(), a non-head hit calls addSubHealth(-damage). Then, if the target is a zombie, it always calls hitAn(), even when that damage has just taken currHealth to zero or below. So a dead zombie probably goes on being pushed back into its hit animation on each later bullet. The fix is to check target.currHealth > 0 next to the Zombie mode test, after the damage is applied. That way the killing shot itself plays no hit and the death state can stand. Gating inside hitAn would work too, but the bullet is where the hit gets chosen, so the check belongs there.

For the outside view I want to drive the real path through the menu instead of setting the pref by hand. The new fromMenu helper loads level 0, lets the test pick modeOut and selLev7, and starts the level. After that the gun and the bullet object have to be found in the scene again. The test fires with fireButEasy: about 15–16 shots in 3 seconds. The ammo label should go from "200/0" to something starting with "18", and at least one kill should be counted.

A second test puts a built zombie at z 20, fires for 1.4 seconds, and expects 7–8 shots and exactly one kill. Its Animator should be left in "dead". The player now carries its own addHealthAndScoreSC from the level builder, so there is now more than one of those objects in a level. The despawn test must check for its own enemy with Contains/DoesNotContain rather than Single/Empty.